The marshalling helpers in Module1 that convert native handles to proxies and manage proxy links still call helpers with short, unclear names such as gik, geu, hvo, hvw, hvx, iav and huq. Other parts of Module1 already use descriptive names for the same operations, so this file is inconsistent with them and hard to review. A few type references (NativeVertexPairSet, AvuNative, bcn) are also unqualified and probably do not resolve. The file should compile against the rest of Module1 and read clearly, with no change in what any helper does.

Right now every ConvertXToManaged and ConvertXFromNative helper forwards to a short-named routine: gik for element filters, git for references, geu for transforms, gdw and ggd for solids, gel, gep, gek, ger and gen for the curve family, gfw for assets, giz for the temporary graphics manager and gjg for geometry elements. The handle accessors follow one shape. GetX casts the result of hvo on the ProxyLink. SetX runs a non-null pointer through hvw and passes the result, or null, to hvx. The delete and release helpers call iav, and DeleteReferenceWithContextHandle calls huq on the 24-byte object before deleting it. The doc comments repeat those names, so they say nothing to a reader.

The other Module1 code already uses readable names. GetProxyLinkTarget is called from the weak handle validity checks, and DestroyReferenceWithContext is called in the release path for ReferenceWithContext. The proxy creators, CreateSolidProxy, CreateCurveProxy, CreateTransformProxy and the rest, sit together in their own partial file, under a comment saying that the Take helpers clear the handle. Once the partial class builds as one unit, this file's calls to the short names are likely the only remaining users. The unqualified NativeVertexPairSet, AvuNative and bcn probably fail to bind as well, because every neighbouring signature uses crs_impl, CoordinateSystems or std.

I could keep the short names alive as thin forwarding wrappers. That would leave two names for each operation and keep the unclear ones in circulation, so I will change the call sites directly. The substitutions are one-to-one: hvo becomes GetProxyLinkTarget, hvw becomes ToReferenceableClass, hvx becomes ConstructProxyLink, iav becomes ReleaseProxyLink, huq becomes DestroyReferenceWithContext, and each conversion routine becomes its CreateXProxy counterpart. For the types I am only adding the namespace the rest of the file already uses, so ForwardAogPointer, IsNotEqualBcsIterator, CastBatToBcn and CastBgbToBcn keep their shape. The comments on SetTransientGRepKeeper, DeleteTransientGRepKeeperHandle and DeleteReferenceWithContextHandle need the new names too, or they will point at functions that no longer exist.

Overloads need care. CreateTransformProxy has two overloads, one taking TransformHandle* and one taking Trf*. ConvertTransformFromNative and ConvertTransformToManaged both pass a TransformHandle*, so they bind to the handle overload, which takes the object over through TakeTrf. The Trf* form wraps a pointer it is handed. Solids need the same attention. ConvertSolidToManaged takes a GeometryHandle*, so it maps to CreateSolidProxyFromGeometry, while ConvertSolidBodyToManaged maps to CreateSolidProxy. Swapping those two would not compile, because the handle types differ.

Behaviour has to stay exactly as it is. SetX still stores null for a null pointer and still runs a non-null one through the conversion first. The delete helpers still always release the link, free the 8-byte handle only when flags & 1u is nonzero, and return the same pointer either way. DeleteReferenceWithContextHandle still destroys and deletes the object only when it is present, then zeroes the slot. Separately, the sibling file's move from OperatorDelete to delete should line up with the delete calls used here. It still needs a look to confirm that every renamed target really exists with a matching signature across the partial files.

A test should first pin down that the whole partial class builds. Beyond that, it should check that converting a handle to a proxy leaves the handle cleared, so only the proxy frees the object. SetX with null should read back null through GetX. A delete with flags 1 should free the handle, while flags 0 should only detach the link. Deleting a ReferenceWithContext holder should leave its slot at zero.